When a request handler's asynchronous task faults, the client gets no proper reply. Either the session blows up reading the result, or the request is silently dropped. Clients should instead receive an internal server error response for that request, with the underlying exception message, so they are not left waiting.

Right now, when ProcessRequest returns a task that is already completed, I read asyncTask.Result directly. If that task faulted, reading Result throws, and the whole batch handling fails. Tasks that are not yet complete go straight into asyncTasks. If one of those later faults, whatever awaits them probably throws too, or the reply for that request is lost. The other transport path has the same gap: it skips faulted tasks entirely, so the client never hears back.

I'll treat a completed-but-faulted task like a pending one. Every non-successful path gets a ContinueWith that maps a fault to an ErrorResponse. That response carries the request ID from oscArgs[0] as Request, ServerErrorCode.InternalServerError, and the base exception's message and object. I capture the request before the continuation runs. If oscArgs[0] is not a Request, request.ID would throw, and that still needs a look. The other transport's continuation gets the same mapping, using requestID ?? 0.

While I'm here, closing the session in HTTP mode should use TrySetCanceled. That way an already-completed tcsAsyncResponses_VMS doesn't throw during teardown.

Tests should cover three things. A synchronously faulted handler returns an error response with the right ID. An asynchronously faulted one does the same. A successful task still returns its result.